Feenics records that come from the controller are not being linked to the users, readers, schedules, badge types and access levels that already exist locally. The local tables store external IDs with a data-manager prefix, but incoming Feenics keys arrive without it. As a result, activity rows lose their user and reader/zone information, group readers lose their reader and timezone, badges lose their badge type, and group-user rows lose their user and group. The prefixed and unprefixed forms need to match consistently in both directions so that imported data stays correctly linked.

Today every lookup in this part of FeenicsDataManager takes a raw Feenics key and checks it directly against a local table. For activity, persKey goes into htUsers to set user_id and user_name. redKey goes into DataTable filters on the exitReader and entryReader columns. For group readers, reader_extid and timeZone_extid go into htReaders and htTimezones. For badges, badgeTypeExternalId goes into htBadgeTypes. For group users, userExternlId and groupExtId go into htUsers and htGroups. Each of these is guarded by ContainsKey or by a Select that may return no rows, so a miss does not fail. The field is simply left unset.

These tables are keyed by the local external_id, and the stored value carries the data-manager prefix that GetExternalIDPrefix() returns. The Feenics keys do not carry that prefix, so every check misses without any error. For the same reason, the outbound path in the related code should remove the prefix before sending: readerExternalId and userExternalId should be passed through RemoveDMPrefix. So the stored form is prefixed and the Feenics form is not. Inbound lookups should add the prefix and outbound values should remove it.

I can think of two ways to fix this. One is to rebuild the hashtables and the reader DataTable with the prefix removed from their keys. The other is to add the prefix to the incoming key at each lookup. Rebuilding the tables would affect every other consumer of them, and I have not checked all of those consumers. Adding GetExternalIDPrefix() & key at each call site is local and matches how the data is stored, so I am choosing that. For the DataTable filters the prefix has to be joined to the key before the single quotes are doubled. The prefix then gets escaped too, and the whole literal stays valid even if the prefix ever contains a quote. In each ContainsKey-then-index pair, the key and the indexer must both use the prefixed key, or the lookup could succeed and the fetch fail.

There are edge cases to keep in mind. persKey and badgeTypeExternalId still need their IsNot Nothing guards. Joining a string to Nothing in VB produces just the prefix, which could match a wrong row if such an entry ever existed. The group-user external_id, groupExtId + "_" + userExternlId, remains the unprefixed composite. I am not changing how that record's own key is formed. The later override by userId > -1 still wins over the hashtable result. An empty prefix should leave behaviour identical to today.

Other places still need a look. Any other parser in this class that looks up htUsers, htReaders or similar with Feenics keys probably needs the same treatment. I also need to confirm that the tables are in fact built from the prefixed external_id column and not from something already stripped. The outbound RemoveDMPrefix changes belong with this fix, so that round trips are symmetric.

Tests should pin down several cases. With a non-empty prefix and tables keyed prefixed, an activity resolves user_id, user_name and reader/zone for both exit and entry readers. A group reader resolves reader_id and timezone_id. A badge resolves badge_type_id. A group user resolves user_id and group_id. An unprefixed key must not match a prefixed-only table. A reader key containing an apostrophe must still filter correctly. Unknown keys must still leave the ids unset without throwing.